The OPC write path stores the result of m_Subscription.Write in a variable called wrertn, a name that tells a reader nothing. I'd like it renamed so the empty-or-failed-result check and the error message are easy to follow. Behaviour must stay exactly as it is.

Right now the code builds a one-element write-value array from m_Subscription.Items[i]. It calls m_Subscription.Write and keeps the returned Opc.IdentifiedResult[] in wrertn. If that array is empty, or its first entry's ResultID is not Opc.ResultID.S_OK, it treats the write as a failure. It takes the MSG_NOTWRITTEN text and, only when an entry exists, appends that ResultID in parentheses. Then it logs the message with the "(NI-PG10) : " prefix. The name wrertn is unclear, and it makes this double condition harder to read than it needs to be.

I'm renaming it to writeResults and changing nothing else. The length guard, the S_OK comparison and the message formatting stay the same. I'm doing this in step with the other renames of meaningless locals (xx, xxx, ii, truncbreakdown) so that this file reads consistently with the rest. The variable is local, so no other code is affected. No new test is needed. Any existing test should still see the same logged text for a failed write and for an empty result.